GetAdById validates the advertisement id string with one int.TryParse call and then parses the same string again with int.Parse when building the query parameter. The id should be parsed once and that single result reused, so the lookup stays simple and consistent.

Right now GetAdById calls int.TryParse on advertisementId and throws the result away with a discard, only to see whether the string is a number. If it is not, the method returns null. Later, when it binds the @Id parameter on the MySqlCommand, it calls int.Parse on the same string. The string does not change between the two calls, so the second parse cannot fail. It is still redundant, and it means the check and the value used could drift apart if someone later edits only one of them.

The cleaner fix is to capture the out value as id in the TryParse guard and pass id to AddWithValue. Keeping int.Parse, or converting some other way, would keep the duplication. Behaviour stays the same: null, empty or non-numeric input still returns null before any connection opens, and numeric input binds the same integer as before. A test should confirm both paths: an invalid string returns null, and a valid id still loads the matching Ad.